In the level tests, the helper on the `Menu` fixture that registers the "menu" and "game" scenes with the engine host is called `Scenes()`. That name reads like a getter or a collection, not an action. It should be renamed so it says what it does. Tests then read clearly at the call site, matching the wider effort to give test helpers names that describe their actions.

Today `Menu.Scenes()` is a public static method that calls `EngineHost.AddScene(1, "menu")` and `EngineHost.AddScene(2, "game")`. The `Menu` constructor calls it before setting the `ObscuredPrefs` flags and the total distance. Several tests also call it directly before they hook `SceneManager.sceneLoaded` or build a scene, among them the loading-hint test, the `ShowAd` fallback test and the start/restart test. When one of those tests starts with `Menu.Scenes();`, it is unclear whether the line fetches something or registers something. The helper has a side effect, so a verb name fits better.

I am renaming it to `AddScenes`, which matches the `EngineHost.AddScene` calls it wraps. It is a pure rename: the body stays the same, and so does every caller's behaviour. Other test helpers are getting the same kind of cleanup, such as `Off` becoming `Hidden` in the wheel tests and the `id` parameter becoming `addId` in the paint tests, so this keeps the naming consistent across those files. Every caller must move with it: the constructor and the three `[Fact]` methods that call it. Any other reference in the project probably fails to compile until it is updated, so I'll search for remaining uses of `Menu.Scenes`. No new test is needed. The existing tests passing unchanged is the check that nothing about scene registration shifted.